When a real-time chart history request fails or is cancelled, LoadRealTimeChartAsync never calls its afterChartLoaded callback. The caller is left waiting with no signal, and the error goes unreported. Callers should always hear back: on failure or cancellation they should get false, and any exception should be reported through the component's usual error handling.

Right now the continuation on GetHistoryDataAsync is registered with TaskContinuationOptions.OnlyOnRanToCompletion. If the task faults or is cancelled, the continuation never runs. So afterChartLoaded is never invoked and the exception is never observed. The success path already treats fewer than three bars as a failed load, so callers are evidently written to deal with a false result. They just never receive one when the request itself fails.

I'll drop the OnlyOnRanToCompletion option and check IsFaulted or IsCanceled at the start of the continuation. A separate NotOnRanToCompletion continuation would also work, but it would split the callback logic into two places. On failure I pass antecedent.Exception to HandleError when it is not null. A cancelled task has no exception, so that check matters. Then I post afterChartLoaded(false) through asyncOp so it lands on the same context the other result paths probably use, and return before touching Result, which would otherwise throw. The doc comment needs updating to match. Tests should cover a faulted request, where the callback gets false and HandleError runs, and a cancelled request, where the callback gets false and HandleError is not called.